Stock labels can only be previewed in one layout, which suits format "A". Users printing in any other label format need the same labels laid out for continuous-form paper. Without that layout, labels in those formats cannot be printed correctly.

The Geral class already has public preview helpers that build a Crystal report, feed it a dataset and hand it to PreviewRPT. PreviewRPT sits in a Friend module, so callers outside this assembly depend on public wrappers like these. The existing label preview takes a SELTETOR.EtiquetaEstoqueDS, but its report is laid out for format "A" only. I add a sibling method, PreviewEtiquetasContinuas. It takes the same dataset, binds it to a new EstoqueEtiquetaContinua report, and previews it under the same "Relatório Etiquetas" title.

I keep it as a separate method rather than adding a format parameter to the existing one. That leaves current callers untouched, and each caller decides by format which method to use. Exceptions are rethrown with the same message, as the neighbouring helpers do. The EstoqueEtiquetaContinua report itself still has to be created and bound to EtiquetaEstoqueDS. The callers that pick a layout probably need to route every format other than "A" to the new method. A test should check that the continuous report receives the dataset and opens the preview.